The report output for this end-plate joint calculation no longer fits the current output framework. It still writes into the old COP-specific output sections, uses the old heading and table helpers, and detects the single-line layout by component type instead of by the number of bolt rows. The column-web-in-shear and shear-resistance blocks also assume row indices, but the results are now stored per load case. The joint's verification report should appear under the standard Data, MaterialData and Results sections, with the same content and order as before and blocks labelled by load case.

Today DoOutput sets the tab stops and then branches on three output sections: COP_CalcVerification, COP_StiffnessOrResistance and COP_Detailing. Headings go through CLanguage.GetHeadingCalcName. The intro line is built from NameAndCrossSection. The applied-forces table comes from Tables.COP_Tables.AddT1_AppliedForces, and the joint figure from OutputHelper.Tabs.Tab1_Bitmap. Separator lines use AddLine. The single-line case is recognised by ComponentType == EPHorizontal_OnlyOneLine. That test decides four things: the heading suffix, the flag passed to the force table, the two extra force lines, and whether the detailing branch uses the 52430 heading with the 7105 suffix or the 52487 heading. In the detailing branch, ColumnWebInShear and V_Rd are treated as keyed by row index. Labels come from Rows[i].Name, and the shear lines iterate RowsToCheck.

The cause is that the surrounding model has moved on. The calculation now stores ColumnWebInShear and V_Rd per load case. Elsewhere, geometry and stiffener members are being renamed, and the force table in another class becomes protected so subclasses can reuse it. So I map the sections straight across. Verification becomes Data, stiffness/resistance becomes MaterialData, and detailing becomes Results. I also switch every heading to TranslateString. I keep the order inside each branch exactly as it is. In Data, base.DoOutput still sits between the intro text and the joint figure. In Results, the base output still comes last. MaterialData still only delegates.

For the single-line test I use BoltRowCount == 1 rather than keeping a component-type enum. The layout question really is "how many bolt rows". It also keeps the suffix heading and the extra two force lines tied to the same condition. I call the now-protected OutputForceTable instead of the old T1 table. I drop the boolean flag, because per its summary that table has no conditional column. I place the figure with AddGraphic at scale 1.0 and use the same caption and reference texts. AddLine becomes AddText for the separator strings. The intro becomes BeamCaption, a space, and the translated text.

The load-case keys need care. I define IsEdge here as "the key is not in Lcs", so a stored entry whose load case is unknown to the joint gets no block. I still have to check that this private method does not clash with or hide an IsEdge in the base class. GetComponentLabel now reads Lcs[i].Name, and its comment has to say the key must be a load case of this joint. It still prints i + 1. That equals a one-based position only if the load-case keys run from 0 without gaps, so this is worth checking rather than assuming. The shear-resistance loop now walks V_Rd.Keys. Each non-edge entry prints one line through MethodsReferences with the value and kN. This replaces the RowsText helper. It also removes the old requirement that V_Rd hold an entry for every row RowsToCheck returned. The foreach over ColumnWebInShear still throws if the dictionary is null. An empty one still prints only the heading. Each entry now writes itself through its own Output(aOutput, EOutputSection.Results).

Callers that request the old COP_* sections will probably get nothing from this class after the switch. Any code that asks this joint for its report needs a look, to confirm it uses Data, MaterialData and Results. GetRowLabel stays row-based and only changes its heading helper.

A test should pin down several things:
- Each of the three sections produces the expected headings in the same order as before.
- A joint with one bolt row gets the 7057 suffix and the two extra force lines, and a multi-row single-sided joint gets neither.
- A double-sided joint gets the suffix.
- A ColumnWebInShear key absent from Lcs is skipped.
- Component labels show the load-case name.
- Exactly one shear line appears per V_Rd key that is a load case.